This instrument dialog crashes when Android recreates it while no music sheet is loaded. Its OK button also disposes the dialog rather than closing it, so it may not dismiss cleanly. The dialog should survive recreation without a sheet, close normally on OK, and keep its restored position state consistent.

Right now, when savedInstanceState is non-null, the dialog reads "currentInstrumentPosition" and indexes androidCore.CurrentMusicSheet.IInstruments before the null check on CurrentMusicSheet. If the sheet is gone after recreation, that throws a null reference before the early return of null is ever reached. The existing comment even admits this. Reordering the whole block is possible, but the smallest fix is to guard the restore on CurrentMusicSheet being non-null. The later check then always runs and returns null when no sheet is loaded. While I'm there, the restored position is only kept in a local, so I also write it back into the currentInstrumentPosition field. That way the next save reflects it and not a default.

The OK handler calls Dispose(), which releases the Java peer instead of closing the fragment. Dismiss() is the proper call. A test should recreate the dialog with saved state and no sheet and expect null, not an exception. It should also check that pressing OK dismisses the dialog.